When a control is shorter than its skin slices stacked together, the joined image keeps each row at its native height. For example, a 12 px tall control with 8 px top and bottom margins loses its bottom edge to clipping. The slices should shrink to fit so the bottom row stays visible.

In the slice-sizing loop, the first branch handles slices 0 and 2 and shrinks their height by stretchV. Every other slice falls into the else branch. That branch only resizes when stretchV is at or below 0.99, and it then scales width by stretchV and height by stretchH. The naming of the two factors is unclear to me. What matters is that when only stretchH drops below the threshold, nothing is resized. The cells keep their full height, the rows add up to more than the control, and the bottom row is cut off.

The smallest fix is to let that branch run when either factor is at or below 0.99. It already applies both factors together, so I don't need a separate per-axis branch. One thing still needs a look: whether stretchV can be above 1 when only stretchH shrinks, because the width would then grow. Each cell still rounds up with Math.Ceiling, so a row can come out a pixel over. I'll update the comment to mention height as well.

For the test, I'll use a 24×24 skin that is red with a blue bottom 8 px, sliced with a margin of 8. I'll join it at 40×12 and assert that pixel (20, 11) is blue.